When the active client changes, the formula layer for the reports stops reacting to the "print R&D" and "print agricultural" options. Toggling either option in a client's mandate print settings does not refresh the dependent formulas, though other mandate options such as the revenue-in-annex flag and the cost of goods sold do refresh. These two options should behave like the others, following the current client's mandate and detaching cleanly from the previous one.

In the client-switch handler, the code unsubscribes from the old `_currentEntrepriseClient` and subscribes to the new one. For most events it goes through the client, for example `_currentEntrepriseClient.Mandat.MandatOptionsImpression.ImprimerChiffreAffaireDansAnnexeChiffreAffaireChanged` and `_currentEntrepriseClient.Mandat.CoutMarchandisesVenduesChanged`. But `MandatImprimerRD` and `MandatImprimerAgri` are hooked to bare `ImprimerRDChanged` and `ImprimerAgriChanged`, which resolve to events on this class itself. So the handlers listen to the formula object's own events, probably the ones it raises after handling the change, and never to the mandate option that actually changes. Each switch also adds and removes the same handler on this object repeatedly. That is harmless but does nothing useful.

The fix is to hook these two events on `_currentEntrepriseClient.Mandat.MandatOptionsImpression`, the same object that already supplies `ImprimerChiffreAffaireDansAnnexeChiffreAffaireChanged`. Both detach and attach must change so the old client's options object gets released. I still need to confirm that `MandatOptionsImpression` really declares `ImprimerRDChanged` and `ImprimerAgriChanged`, and that their delegate signatures fit the existing handlers. I also need to check that the handlers don't re-raise the class's own same-named events in a way that could loop; subscribing to the options object should prevent that. When the manager has no client, the previous client stays subscribed, which is unchanged. A test should switch between two clients, toggle each option on the new client and expect a refresh, then toggle it on the old client and expect none.